The console tool's test for a Trinkwasser network still expects a section with no number of its own to print as "Nr. 0". That hides whether sections without a set number get numbered in order, which is the wanted behaviour. The test should show that an explicitly fixed section number is kept, and that a section without one is numbered by its position in the network.

The test builds a Trinkwasser network with sections R1 and R2. Only R1 has attributes: number 7, type Steigleitung and length 4.5 m. The test runs the "trinkwasser" command and checks both output lines. For R2 it asserts "Nr. 0", which only works if an unset number falls back to zero. R1's 7 is given through TeilstreckenNummer alone. If numbering now depends on a number being marked as fixed, which is probably how the calculation treats IstFestgelegteTeilstreckenNummer, then R1 needs that flag set to true. Otherwise its 7 could be replaced by a generated number, and the first assertion would fail for the wrong reason.

So I set IstFestgelegteTeilstreckenNummer = true on R1 and expect R2 to come out as "Nr. 2", its position in the list, with type, medium, length 1 m and components as before. The expected 2 shows that a fixed number elsewhere does not shift the count: R2 is not numbered 8. The other behaviour of the calculation still needs a check to confirm this. I update the comment so it says that both number and length are derived when they are not given.